The stock form's group boxes and labels have meaningless designer names such as groupBox, groupBox3, label_Copy9 and groupBox4_Copy. That makes the code that locks or unlocks the inbound and outbound slip editors hard to read and easy to get wrong. They should get descriptive names, and all code that uses them should keep working.

The outbound slip editor is toggled through a field called groupBox. In this file, the two reset paths clear fields like txtCKZFFS and txtCKBZ, call readZhangDanBianHaoChuKu(), and then set groupBox.IsEnabled back to true together with dataGridChuKu, btnCAddMingXi and btnCShanChuMingXi. Elsewhere, when a slip is loaded for browsing, the same controls are set to false. Nothing in the name groupBox says it is the outbound slip (ChuKuDan) container, and it sits beside groupBox3 for the inbound slip, so mixing them up is easy.

I'm renaming the element to groupBoxChuKuDan, the inbound one to groupBoxRuKuDan, and the labels to names like labCKBZ. Since this is a rename, the XAML x:Name and the generated field declarations change together with every reference. In this file that means the two enable sites. Leaving any old reference behind would fail to compile, so a build is the main check. A quick manual pass should then confirm that a loaded slip is still locked and that starting a new outbound slip unlocks the group box again.